The HMI misbehaves in three ways. First, a value change made while an earlier write is still being sent or answered can be silently dropped. This happens, for example, when a refused value is corrected right away. Second, when a write reaches an item that has locked again, the device answers with its password prompt, but the HMI does not show that prompt. Third, double-clicking a past alarm in the alarm history does something it should not, because that entry has no action. Fix all three so that every edit reaches the device and the screen follows the device's replies.

In the send loop, when sendRequest is set, the loop calls sendCom() and clears the flag only afterwards. If the UI queues another value while sendCom() is running, that request gets wiped out. I will clear the flag first and then send, so a write queued during the send stays pending for the next pass. A second write can also replace this.send_buff partway through a send. To guard against that, sendCom() will take a local reference to the buffer just before it builds the frame, and use it for the copy loop, the length check, and Connection.Send. That keeps one frame consistent. The other HMI class has the same loop, so it gets the same changes.

The reply branch for type 3 reads its count from buff[2], which is the request buffer and so holds set_type. It also parses the MenuItem from buff. The result is that the 0xFF edit-form reply, which the device uses for the password prompt of an item that has locked again, is never recognised. Both the count and the parse need to read from buff2, the reply. The other class has the same mistake with rec and rec_buff.

ClickItem only handles isAlarmMenu == 1. When the history is showing (value 2), a click falls through into the normal item handling. An early return for 2 fixes this, since a past alarm has no action and no submenu.

Tests should cover three cases. A setpoint corrected inside the "Illegal value" handler must still be written. With Change immediately set, a write after the item has relocked must bring up the Password row. Double-clicking a history entry must leave the rows unchanged when the user goes back.